Tapping a message box button more than once, for example a quick double tap on Yes, No or OK, fires the caller's callback again while the box is still shrinking closed. Callers then act twice on one answer. Each message box should report exactly one answer, and taps during the close animation should do nothing.

Right now OnClickYes, OnClickNo and OnClickOk each invoke _callback (true or false) and then probably go on to CloseUI. CloseUI starts iTween.LinerScaleTo on _objContent toward zero over 0.3f and schedules the real close through SchudleManger.MustExecuteSchudle after that delay. During that window the buttons still take clicks, so each extra tap runs the callback again and starts another close. Disabling the buttons or removing their listeners would also work, but that touches the button objects and their visuals. A single bool, _closing, set in CloseUI and checked first in all three handlers, is smaller and covers every path into closing, including one started by a handler.

Edge cases: the flag is set inside CloseUI, so any close path blocks later answers, not only a button press. If the same instance is ever reused to show a second message instead of being destroyed, _closing would have to be cleared when it opens. I still need to check how the box is created. A test should tap Yes twice, or Yes and then No, within the 0.3 second window and confirm the callback runs once with the first answer.